When the credits popup is open in the centre slot and an unclosable dialogue is shown over it, the centre popup has to close normally again once the dialogue ends. Pressing cancel should close the credits popup, and the popup manager should drop its lock and spawn-block flags. Players must never be left with a popup that cannot be dismissed. This scenario needs a regression test.

The popup manager keeps a centre slot and a separate unclosable slot. It also carries IsLockPopup and BlockSpawnPopup, which probably get set while an unclosable popup is up. What I need to pin down is the handoff. Cancel pressed during the dialogue must not end it, because the dialogue only ends on submit once it has no line left. After submit, UnclosablePopup should be null. A later cancel should then close the credits popup in CenterPopup, and both flags should be false afterwards. If either flag stays stuck after the dialogue ends, the credits popup would ignore cancel for good. I am writing this as a test in the existing suite, next to the pause-popup test, and not changing the manager itself. No other code file changes alongside it.

For setup, the test builds the credits and dialogue prefabs through UIScreens.BuildCreditsPopup and WorldScene.BuildDialoguePopup. It marks them inactive, as real assets are, and registers them with Engine under the path PathManager.FindPrefabPath returns. That way SpawnCenterPopup and SpawnUnclosablePopup can load them by UIPopupNames. Input goes through the Rewired player 0 using PressButton with "UICancel" and "UISubmit". This needs the BeldeRen using for that API. Short Engine.RunFor waits let the animations and input processing settle between steps. I also assert that both spawns return non-null, so a failure to load a prefab shows up clearly and is not mistaken for a popup-logic bug.